The currency balance and the recorded pending changes disagree on sign. Merging the pending changes into the real inventory should leave it matching the balance the game already reports. Today it probably raises counts that were meant to go down, so items and currency would be miscounted.

Right now `inventoryChanges` stores amounts taken away as positive counts, and `GetCurrency` returns the inventory count minus that count. `Inventory.UpdateInventory` adds each count of a change and treats negative counts as taking away. So merging the pending changes with it would add the consumed amounts instead of removing them. I'll switch the convention so that `inventoryChanges` holds consumption as negative counts, and make `GetCurrency` add the two counts. I could instead keep positive counts and negate them at merge time, but that needs an extra inverted merge path. The existing class already allows negative counts and has the `add = false` form of `UpdateInventoryItem`.

Whatever writes into `inventoryChanges` must now record with `add` false. `ConsumeItem` probably does this, and it and any other writers need a look. A missing id reads as 0 on both sides, so it is unaffected. A test should consume an item, check that `GetCurrency` drops by that amount, then merge `inventoryChanges` into the inventory and check that the merged count equals the earlier balance.